The binding class for the UI panel type in the ILRuntime.Runtime.Generated namespace does not build. Its registration method hands method names such as Ctor_0 to the app domain as CLR method redirections, and it probably does the same for field accessors, but those methods are not defined in the class. Because of this, the whole project fails to compile and nothing else can be worked on. I want the class to compile and the registration code to stay as it is. A call that reaches a binding with no real implementation yet should fail loudly and say which binding it was.

The registration method in this class looks up members of the bound type by reflection and passes method groups to the app domain. It ends by fetching the parameterless constructor and calling app.RegisterCLRMethodRedirection(method, Ctor_0). Earlier in the method it probably registers getters, setters and methods in the same way: alpha, depth, sortingOrder, clipping, clipOffset, baseClipRegion, IsVisible, FindDrawCall, GetViewSize and more. It probably also registers field accessors for list, widgets, drawCalls, renderQueue, onClipMove and the other public fields. No static method with any of these names exists in the class, so every reference is an unresolved name and the class does not compile.

I could delete or comment out the registrations, but then the interpreter would fall back to reflection for this type without anyone noticing. It is also more work to undo once real bodies are written. Instead I will declare each missing target with the exact signature the delegate expects, and give it a body that throws System.NotImplementedException with the method's own name as the message. The registration code stays as it is. The build works again, and any hot-fix code that calls one of these paths gets an exception that names the missing binding, rather than a wrong value or a corrupted stack.

The redirection stubs take ILIntepreter __intp, StackObject* __esp, IList<object> __mStack, CLRMethod __method and bool isNewObj, and return StackObject*. The field accessors follow a different pattern: a getter that takes ref object o and returns object, and a setter that takes ref object o and object v. Names carry a numeric suffix, and the numbering restarts at 0 for each group. Redirections count up from get_nextUnusedDepth_0 to GetViewSize_55, with Ctor_0 standing apart. Field accessors run from get_list_0/set_list_0 to get_onClipMove_15/set_onClipMove_15. So Ctor_0 and get_nextUnusedDepth_0 share the suffix 0 without a clash, and overloads such as IsVisible_36 to IsVisible_38, ConstrainTargetToBounds_49 and _50, and Find_51 to Find_53 each get their own stub. Every name has to match what the registration code references exactly, or the build still fails.

The file already imports ILRuntime.CLR.Utils and ILRuntime.Runtime.Stack, but IList<object> needs System.Collections.Generic, so I add that using. I still need to check that CLRMethod resolves here; the file probably already pulls in ILRuntime.CLR.Method near the top. The methods use StackObject*, so the class must already be declared unsafe, which I also want to confirm.

Other binding classes are in the same state, such as the label binding, the math binding and a scroll-view helper binding. Each needs the same kind of stubs, plus whichever of System.Collections.Generic, ILRuntime.CLR.Method, ILRuntime.CLR.Utils, ILRuntime.Runtime.Intepreter and ILRuntime.Runtime.Stack it lacks. Some of them also define Ctor_0 next to another member with suffix 0, which is fine for the same reason as here.

The first thing to check is that the project compiles. A useful test registers these bindings on an AppDomain and confirms that registration finishes without error. It then calls one redirected member from interpreted code, for example reading depth, and asserts that a NotImplementedException comes back with "get_depth_4" as its message. A second case reads a redirected field such as renderQueue and expects "get_renderQueue_9". These tests pin down that each stub throws its own name, so that once real bodies replace the stubs, the tests show which ones still throw.